The payment page and the price list show amounts a hundred times too small: a bill shows "22 ₽" and Кардиоверсия shows "3 ₽". Patients should see the real sums, "2 200 ₽" and "300 ₽", with Russian thousands grouping, so they pay and compare prices correctly.

In `PaymentAndPassPagesShowThePatientsBillsContractAndPasses`, the bill case expects "22 ₽" under "К оплате". In the catalogue test, the price list case expects "- 3 ₽". So the tests currently lock in the shrunken values. Both amounts are off by exactly a factor of 100. That probably means the client treats a rouble amount from the server as kopecks and divides it. I still need to confirm where that happens in the formatting code before changing it. I want to fix the conversion at that shared spot so that bills and prices agree, rather than patching each screen on its own.

Once the real sums show, the expectations become "2 200 ₽" and "- 300 ₽". Russian formatting groups thousands, and the separator is a non-breaking space, not an ordinary one. So the bill expectation has to spell it out as \u00a0. A plain space would fail against correctly formatted output. The 300 case has no separator, so it checks that no grouping appears below a thousand. The rouble sign stays after the number, separated by a space.